The URI prefix list in the NFC demo has two wrong entries. Code 0x07 reads "ftp://anonoymous:anonymous", which is misspelled and missing the trailing "@". Code 0x08 reads "ftp://ftp" without the trailing dot. Tags written with these prefixes yield broken URIs, so both strings should match the standard NFC URI identifier codes exactly.

The list pairs each prefix string with its NFC URI identifier code through TSNEPCMD entries that are added in order. The reader expands a code into the string and then appends the rest of the URI, so the string must be exact. For 0x07, the text "anonoymous" is a typo. Without "@", the credentials run straight into the host name. For 0x08, the missing dot means "ftp" joins the domain with nothing between them. I only fix the two literals. Their codes and positions stay as they are, so the other entries and the byte values are untouched.

These same strings fill the cbURIType combo box, so a UI test should check that Items[7] and Items[8] show the corrected text. The count of 36 items should stay the same. The user-visible text changes, so any saved selection that matches by name probably needs a look.